When an existing document is saved again, nothing stops the edit if the document's stored date lies in a locked accounting period. Someone can change the partner, payment or VAT flags on a document that belongs to a closed period. Saving an existing document should be refused when its current date falls in a locked period, so closed periods stay unchanged.

In the save path, the code already reads the last stored version of the document from dbo.RobaDokument by TIPOBJ, SIFOBJ, TIPDOK and BRDOK. It takes TIPKOM, KOMITID, UPLATA, PLACENO and PDV from that row so it can build a list of changes for the audit text. It never looks at the row's date, so an edit to a document whose stored DATUM sits in a locked period goes through. The incoming date is probably checked somewhere else. Still, I need the old date, because moving a document out of a locked period must be blocked too.

The least invasive fix is to add DATUM as a sixth column to that existing query. That avoids a second round trip. Right after reading the old values, I call PeriodLockRepository.ProvjeriDozvoluAsync with that date and the operation label "snimanje dokumenta". I expect it to throw, which should abort the save and the transaction. DATUM may be NULL, so I read it with IsDBNull first and skip the check when it is NULL. The check runs only when a prior row exists. PeriodLockRepository is built from _cs, so it probably opens its own connection outside the transaction; that still needs a look. A test should show that re-saving a document dated in a locked period fails. It should also show that a document in an open period, or one with a NULL date, saves as before.